The marketing code that checks for an installed companion app and keeps the shared install-record JSON up to date is hard to read. Locals carry names like `up`, `num`, `packageName1`, `dualdata`, `dualPath`, `fullPath` and `st`, which say nothing about what they hold. There is also a static counter in the class that appears unused. I want this code tidied so each variable says what it is, with the dead field gone and the save steps simpler. Behaviour must not change: the same package check result and the same file written in every case.

MarketingScript has two jobs here. The first walks the installed applications through the Android package manager. It compares each `packageName` against `MarketModel.Download_BundleId`, sets `MarketModel.alreadyCheckpackage` to "true" and returns true on a match. The second builds a `MarketDownloadRootObject` from a JSON file under the external storage path. The file sits in `MarketModel.Download_FolderName` and is named after the bundle id. The code creates the folder or file if needed, falls back to a one-entry default document, and writes the result back. The logic is sound, but the names hide it. `dualdata` is really the default document. `fullPath` is the folder and `dualPath` is the file. `st` is the file text, `num` is the app count, and `up` is the UnityPlayer class.

The problem is maintainability, not a defect. Anyone reading the storage branch has to work out which path is a directory and which is a file before the `Directory.Exists` and `File.Exists` checks make sense. Each rename is local to its method, so I can rename to `unityPlayer`, `appCount`, `packageName`, `defaultData`, `folderPath`, `filePath` and `fileText` without touching any signature or public field. The static `cnt` field looks unused. I still need to search the project for any reference to `MarketingScript.cnt` before dropping it, because it is static and could be reached from elsewhere.

The folder-missing branch and the final save each serialise into a throwaway local (`val`, `finalstring`) before calling `File.WriteAllText`. I'll pass `JsonUtility.ToJson(installers)` straight to the write instead. It is the same call with the same argument, so the output bytes cannot differ. I considered a larger restructuring, such as merging the three branches that load `defaultData` into one path. I'm not doing that now. The branches differ in side effects: one creates the directory, one creates an empty file first, and one reads the existing file first. Collapsing them risks changing which files exist mid-run, and this pass is meant to be behaviour-neutral. The folder-missing branch still writes the file once inside the branch and once more at the end. I'm leaving that sequence as it is rather than changing it inside a rename.

The edge cases are the ones the code already handles, and I need to keep them intact. An empty `storagePath` returns early. An empty file falls back to `defaultData`. A missing file is created empty and then filled by the final write. An empty `Download_BundleId` never matches in the package scan. The `using` declaration on `appInfo` stays exactly as it is, so the Java objects are still released in the same way. The comments about the timestamp format and the file-name convention still describe the code correctly after the renames.

The same naming problem shows up in the neighbouring code, so I'll apply the same treatment there. In CommonScript, the result of `getChangedPackages` is held in a variable called `launchIntent`, which is simply wrong. It becomes `changedPackages`, and `ca` becomes `activity`. In MarketModel, `SetData` and `SetMarketBundleId` both use `CK` and `ro` for the stored marketing JSON and its parsed root, and those become `modelData` and `rootMarket`. None of these renames change control flow.

A test should pin down that nothing observable moves. The package check should return true and set `alreadyCheckpackage` when the target bundle id is installed. It should return false when the bundle id is empty. For the storage routine, each of the four starting states should produce the same final file content as before: no folder, folder without file, empty file, and file with an existing entry for this game.